On the post-surgery theatre page, deleting a row from the surgeon, anaesthetist, other staff, scrub or circulating nurse, or equipment list does not always clear that person's or item's code from the page's running list of chosen codes. The first entry in a list is the usual case. The other staff list also collects the same codes more than once, so a deleted member can still count as chosen. After any delete, the remembered codes should match exactly what is still on screen. Otherwise a removed entry probably cannot be picked again, or it leaks into what the page saves.

Each list on this page keeps a hidden field of comma-joined codes next to its repeater: hdnDocID for surgeons and anaesthetists, hdnStaffID for other staff, hdnNurseID shared by scrub and circulating nurses, and hdnEquipmentID for equipment. When a row is deleted, the code first checks with IndexOf that the code is in the field, then calls Replace with a comma placed before the code. That only works if a comma actually sits in front of the code. When the code is the first entry, or the field was filled without a leading comma, Replace finds nothing. The code stays in the field while its row is gone from the grid.

I plan to put a comma in front of the current value before calling Replace. Then the first entry matches the same way as any other. I prefer this to splitting the field into an array, filtering it and joining it again. That would be a bigger rewrite in six places, and the one-line form keeps each handler's shape. The trade-off is that a leading comma is left in the result, and a field that already starts with a comma gains another one. So readers of these fields need to tolerate empty segments. Splitting with RemoveEmptyEntries does, but I still need to check every place that reads them.

The other staff list has a second, separate fault. While it rebuilds OtherStaffsTabl from the repeater items, the loop appends each row's US_CODE to hdnStaffID. The field is also kept up when staff are added, so every pass through that loop probably adds copies of codes already there. Replace removes every occurrence it finds. But if the copies were stored without a comma in front, some are left behind, so a deleted member still appears chosen. I will drop that append so the field is only changed where a staff member is actually added or removed.

One edge case is outside this fix. IndexOf and Replace compare substrings, so a code that is a prefix of another could touch its neighbour. I am not changing how matching works here, so I will leave that for a separate look.

The tests should post each delete through the page the way a browser does. They need to cover deleting the first row and a later row in every list, and then check the shown labels and the hidden field's codes, compared order-insensitively with empty entries ignored. For the shared nurse field, a delete from one nurse list must leave the other list's codes alone. The test client also needs a small fix: it currently posts "on" for any input without a value, so a hidden field that starts empty would carry a bogus value. It should post "on" only for checkboxes and an empty string otherwise.